A game-time delay outlives its scene. If a run is lost and the player restarts or goes back to the menu, the lost run's pending end still fires later. It can end the fresh level or act on the map. Such waits should die with the scene that started them.

Right now DelayAsync hands its Wait coroutine to Independent.Coroutine, a persistent singleton. Coroutines there survive scene loads by design. A delay started in a level, such as the end that follows losing the last life, keeps counting game time after Restart or Menu reloads. Once play resumes it calls _onDone against the new level or the level select, and the run ends by itself. The cause is the host object, not the wait logic. The fix is to run these waits on a per-scene MonoSingleton object that is destroyed on load, so Unity stops its coroutines for me. I will leave the real-time path and the window scene loads on the persistent object, because those have to span loads. Tracking and cancelling pending delays by hand would be more fragile.

The doc comments on both the delay and the persistent class need rewording so they say which delays belong to the scene. Tests should lose a run, restart or go to the menu, resume play, wait past the old delay, and check that levelEnded stays false.